The GUI test classes each carry their own private copy of the same small helper. It turns a native GC handle, as returned by the engine's create calls, back into the managed control it holds. ControlTests and CanvasTests both define it identically. Other test files will probably need it too, along with other shared bits such as capturing stderr or driving a dialog. Duplicated helpers drift and clutter each test class. The tests should get the handle's managed object from one shared place. Their behaviour and assertions should stay exactly as they are.

Right now ControlTests opens with a private static Target<T>(void* handle). It calls GCHandle.FromIntPtr on the pointer and casts the Target to T. The combo box, list view, text box and formula box tests use it to reach the managed DotNetComboBox, DotNetListView, DotNetTextBox and DotNetFormulaBox behind the native pointers that Module1 hands back. CanvasTests has a byte-for-byte identical helper for the mini map and the property grid. Nothing about the logic is wrong. The problem is only the duplication, and more test classes will probably want the same conversion.

There is already an internal static Gui class that the tests lean on for Start, Later and Ansi. It is the natural home, so I'm moving Target<T> there as an internal static unsafe method with a short doc comment. The other option would be a common base class for the test classes. That would couple unrelated fixtures through inheritance just to share one static function, whereas Gui is already the shared toolbox. While I'm adding to Gui, I'm also adding the other helpers the new tests need: Service<T>, Stderr and InDialog. These have no effect on this file.

In ControlTests, I delete the local Target and call Gui.Target<...> at each of the four sites. CanvasTests gets the same edit at its two sites. Because Gui.Target takes a void* parameter, its callers must themselves be in an unsafe context. Both test classes are unsafe anyway. The semantics are identical. An invalid or freed handle still throws from GCHandle.FromIntPtr, and a wrong T still throws InvalidCastException, just as before. It's worth checking whether any other test file still has its own copy. If one does, it should switch over as well, so that no private copy is left.

No new test is needed for a pure move. The existing assertions are what pins it down. For example, combo.Parent is the control from Control.FromHandle of the parent, the window handle matches, and the text box strips RTF to "Hello bold". Those must keep passing unchanged, which shows that the shared helper recovers the same objects the local one did.